The hand-card UI records for availability locks and cost changes each declare their own copies of the same source-card id, source-card name and target-card id. Code that reads these records has to deal with each type separately. I want one common shape for every hand-card UI record, so that code and future record types can treat them uniformly.

Right now HandCardCardAvailableUIExecution derives straight from ExecutionBase. It declares SourceCardId, SourceCardName and TargetCardId as readonly JSON properties and assigns them in its JsonConstructor, next to IsLocked. HandCardCostUIExecution repeats those same three fields and assignments. Both records describe one thing: some card's effect landing on a hand card. So I am pulling the triple into an abstract base that derives from ExecutionBase. It holds the three JSON properties and a protected constructor that sets them. Each record then passes the values through with a base(...) call and keeps only its own field, IsLocked here and ModifyType/ChangeCost for the cost record. I chose a base class over an interface because the fields are readonly and set at construction, so a base constructor is the natural place to set them.

The main risk is serialization. The JSON property names and the JsonConstructor parameter names stay the same, so existing saved or transmitted records should still round-trip. A test should serialize and deserialize both record types and check that all fields survive. It should also check that the base type's fields appear exactly once in the output. Code that reads CardDesc.HandCardUIExecutions probably needs a look to see whether it can now use the common base.